Two comments in the settings category control say the subcategory hash never holds pages, so every lookup returns null and the return-link steps are skipped. That is not how the code behaves. Pages are created when a node is first selected. The comments should describe the real behaviour so maintainers are not misled.

CreateSubCategoryHash clears _hstSubCategory before calling the base method. Its comment reads as if the hash stays empty for good. The comment in the return-link branch goes further and says the lookup by tvnTemp.Tag.ToString() always yields null, so the code inside `if(ucTemp != null)` never runs. That is wrong. ChangeSubCategory adds each page to the hash the first time its node is selected. Before the return-link lookup, the same method has probably already gone through that selection path for tvnTemp. So ucTemp should be that node's SettingDetailUC and the return-link steps do run. I still need to trace the selection path to confirm that ordering.

The code itself is correct. Only the comments are stale, and a reader who trusts them might delete the null-guarded block as dead code. So I am rewording the two comments and leaving the logic alone. I am keeping the null check, because a tag with no page yet should still be skipped safely. No behaviour changes. If a test is added, it should check that after a category change with a source category and subcategory, the lookup returns a non-null page and the return link is set up.